On the Basic Parameters page, some labels (remote monitor time, ESC alert, interference suppression) are wide enough to run over the value boxes beside them. On the CF12.5 Service page there is a Disconnect checkbox that nothing uses. Both pages should look clean. No label should cover an input, and no control should appear that does nothing.

Today label_RemoteMonitor, label_ESCAlert and label_Interfer sit at x 5 with a width of 200. That is probably wider than the gap before their combo boxes or text boxes, so the label bounds overlap the input. Shortening them to 160 keeps the text right-aligned and ends each label before the box. I still need to confirm where those boxes start. checkBox_DisConnect on the CF12.5 Service page is drawn, but no setting uses its value. Hiding it in the designer is the smallest fix. It avoids removing the control and any code that may still reference it, which needs a look.

The test in the language loop should open the BasicPara page and collect the visible controls of panel_BasicPara. It should assert that no Label's Bounds intersects any visible ComboBox or TextBox, which covers every label, not just these three. It should then open CFBasicSetting and assert that checkBox_DisConnect is not Visible.